When a new rule-based link is added to a billable service, the rule is sent with the ConditionalRuleId already on the current row. That can carry over an existing rule's ID, which can overwrite that rule. A new link should always be saved as a new rule record.

In this branch the code marks currentRow as not user-selectable and then builds serviceRule. It copies currentRow.ConditionalRuleId into serviceRule.ID, and it takes the rule type and inventory dispense from cboRuleTypes and cboRules. The comment says the existing ConditionalRuleId is sent with the rule. That is right for an edit, but in New mode the row can still hold an ID from an earlier or selected rule. The save would then probably treat it as an update to that record and not an insert.

My fix is to reset currentRow.ConditionalRuleId to 0 when currentMode is mode.New, just before the ID is copied. I reset the row and not only serviceRule.ID so the row does not go on holding a stale ID. I assume here that an ID of 0 tells the save to insert. That still needs a look in the service layer, along with whatever writes the new ID back after the save. A test should check two things. In New mode the rule goes out with ID 0 even when the row held a nonzero ID. In edit mode the existing ID is kept.